When saving a psychometric configuration, if one test fails to save, every later test in the same loop is stamped with configuration ID 0 instead of the new configuration's ID. Each test row must keep the real configuration ID even after an earlier save fails.

Inside the loop over arr_det_config_psi, each ConfigTestPsychometric gets ConfigPsiID set to id_config_nueva before SavePruebasPsi is called. The same variable also carries the outcome: a failed save sets it to 0. From that point on, every later row is given ConfigPsiID 0 and saved under an ID that does not exist. The comment says the loop keeps saving the remaining tests, but they end up detached from the configuration.

The fix is to copy the new ID into its own local, id_config_pruebas, before the loop and stamp rows from that copy. id_config_nueva still serves as the result flag. A cleaner design would use a separate boolean for failure, but that would change what callers read from id_config_nueva, so I keep the flag as it is. A test should make the first save fail and then check that the later saves receive the real configuration ID, while the overall result is still 0.